The picture button on the screenshot view does nothing when tapped. Pressing it should save a PNG of the current screen into the game's persistent data folder, without this view's own controls showing in the image. The path of the saved file should be logged.

OnPictureButtonClick in ScreenshotViewController has an empty body, so tapping the button does nothing. I want it to write a timestamped PNG to Application.persistentDataPath. Naming each file by DateTime.Now down to milliseconds keeps quick repeated taps from overwriting each other. The view's own UI must not appear in the shot. The simplest way is to set the view's CanvasGroup alpha to zero, capture, then restore the alpha it had before. Deactivating the GameObject would be the other obvious route, but that probably stops the coroutine and disturbs layout. CanvasGroup may be null, so every use of it needs a null check, with 1.0 as the fallback alpha.

ScreenCapture.CaptureScreenshot does not render on the spot. It grabs the frame at the end of the current frame. So I start a coroutine, hide the UI, request the capture, and yield WaitForEndOfFrame before restoring the alpha. That should leave the controls hidden in the captured frame. This ordering is what needs checking: the file should exist afterwards, and the view's controls should be absent from it. I log the path with LogFormat. That helper probably comes from TSViewController, which still needs a look.